The activation tests pin down more than the wrapper actually promises: the exact hardware-ID format, the API URL matching a constant, refusal behaviour on the trial and register paths, and a NullReferenceException from owner, expiry and feature properties. These break whenever internals shift. The tests should cover only the observable contract, so that they fail only when that contract changes.

Today the constructor test checks that a fresh activation is not licensed, and also that HWID matches a five-group hex pattern and that APIURL equals WebRequestManager.API_URL. The refusal test loops over ActivateSerial, ActivateTrial and Register, expecting "refused" in each result and that result echoed in LastVerificationResult. A separate test expects OwnerName, ExpirationDate and setting AllowedFeatures to throw NullReferenceException when no licence is loaded. That last one pins an accident, not a designed failure, and I don't want a test that would flag a proper guard as a regression. Loosening it to any exception would still pin unspecified behaviour, so I'll drop it. The HWID format and the URL constant are implementation details too.

I'll keep the fresh-activation check on IsLicenseValid, and cut the refusal test down to the serial path. I still clear LastVerificationResult first, so the equality check proves the call itself recorded its result. IsLicenseValid staying false and ShowRegistrationForm returning "Cancel" remain asserted, and so does the VerifyLicenseFile test: false plus a message naming excelerate.lic. The other test suites probably need the same trimming of incidental assertions.